The payment terminal client is harder to read than it should be. It parses fixed string literals at runtime to get the port number and the read timeout. It also uses vague local names: one holds the deserialized terminal reply, and a one-letter one holds the failure message. I want these cleaned up so the next person can read the connection and reply handling at a glance. Behaviour must stay exactly the same.

Right now the terminal connection gets its port from ushort.Parse("1024") and sets the stream's ReadTimeout from int.Parse("180000"). Both are constant strings turned into numbers on every call. That adds nothing, and it hides the values behind a parse, even though the comments around them already explain them: port 1024, and 180000 ms as three minutes. Writing the integer literals directly gives the same values. TcpClient's constructor takes an int port, so 1024 passes straight in and ushort is not needed. ReadTimeout is an int, so 180000 fits as it is. I'm not pulling these into named constants. The comments already document them, and this is meant to be a small readability pass.

The deserialized reply is held in doneTrans, which reads like a status flag rather than the key/value map from the terminal. I'm renaming it replyValues, which fits the comment about missing keys making ParseJson throw. In the failure branch, m holds the output of ParseMessage(returnCode, reasonCode). Naming it message makes the concatenation into the Message property obvious. Both are locals, so nothing outside the method changes.

The edge cases all stay as they are. The connect check, the segmented read up to the closing brace, the KeyNotFoundException turning into a Failed result, and the message prefix text are unchanged. A test with a fake terminal should pin down that a failed reply still yields PaymentResultType.Failed with the same prefixed Message, and that a good reply still parses the same way.